When a request list cannot be packaged, sendRequests sends nothing but still registers a request context and returns a normal request id. The caller then waits on a callback that never comes, and the context lingers in the map. Such a call should be rejected up front with the same error code already used for empty or invalid input.

Right now sendRequests gets a unique id, calls ProtocolPackage.packageRequestData, then builds a RequestContext with the callback and requests and adds it to mContextMap, all before checking the packaged data. The later send is wrapped in a null check on packageData, so a null result skips the socket write. The context stays registered anyway and the caller gets a positive id that looks valid. I want to bail out as soon as packaging returns null, returning NetworkResultCode.CODE_ERROR_REQUEST_EMPTY, before the context is created or put in the map. Returning from inside that block is probably fine, but I still need to check whether it is under a lock and whether anything else has to be undone, such as the id.

Reusing CODE_ERROR_REQUEST_EMPTY keeps the documented contract of positive id or that code, so I'll extend the doc comment and fix the stale inline comment. The later null guard becomes redundant but harmless. A test should pin down that unpackageable input returns that code and leaves mContextMap unchanged.